When a WeChat order is accepted remotely but fetching the full order afterwards fails, the POS does nothing visible. The order is accepted but never saved or printed, and staff get no sign of it. That failure should be logged and shown to the operator so the order isn't silently lost.

In OrderOnConfirm, the order is accepted remotely first, then the full order is fetched. When the fetch result (tuple2) indicates success, it is converted, saved in a transaction under Global.Instance.SyncLock, and printed afterwards. Exceptions are caught, logged and shown. A fetch that simply returns a failure, or returns nothing, falls through with no branch at all. The order ends up accepted remotely with nothing local and no message, which is the worst outcome for a restaurant.

I'm adding an else branch to the success check. It builds a message saying the order was accepted but the fetch failed and it was not saved. It includes tuple2.Item2 when tuple2 is non-null and "无应答" otherwise, so a null result cannot throw. The message goes through base.LOGGER.Error and base.ShowToastNotify, the same way the catch block already reports errors. I'm not retrying or undoing the remote accept, so the behaviour stays predictable. The doc comment needs updating to match. A test should pin down both a failed and a null fetch result: each produces the log entry and toast, and neither saves nor prints anything.